The editor-support code refers to the parsed compilation unit, its event arguments and its event delegate by opaque names like `__nbde76b293f2c93f2959f0487`, `ᄄ` and `ᄅ`. That makes the parse-completion handlers and the code-block rebuild hard to read and maintain. We want these references to use readable, descriptive type names across the editor integration, with no change in behaviour.

Today this class rebuilds its code blocks from a tree typed as `__nbde76b293f2c93f2959f0487`. `OnDocumentChanged` takes an argument of type `ᄄ` and passes `e.ݚ` to `RebuildCodeBlocks`. The handler is attached to and detached from `afs.ᇄ` through a custom delegate type `ᄅ`, in both the connect path and `Disconnect`. The types behave correctly, but their names tell a reader nothing. I am switching to the descriptive names `b.CompilationUnit` and `b.CompilationUnitEventArgs`. Instead of the custom delegate, I will use the standard `EventHandler<b.CompilationUnitEventArgs>`.

That only compiles if the event `ᇄ` is itself declared with that generic handler type. So the declaration needs a look, and every subscriber has to move in step. The other subscribers are the task provider and the marker client. The add and the remove must build the same delegate type from the same method, or `Disconnect` will quietly leave the handler registered. A test should check that once `Disconnect` has run, raising the parse event no longer rebuilds code blocks. It should also check that a normal parse still passes the unit through to `CodeBlockEnumerator`.